When an existing ISO line is edited and only its execution standard is changed, the joints on that line keep their old inspection settings (NDT rate and qualified levels). Changing the execution standard should re-apply inspection settings, just as a piping class change does.

In the update branch, the code loads the old record by the ISO_ID held in ViewState. It re-applies inspection settings to the joints only when drpIDName's selected value differs from oldIsoInfo.ISC_ID. The comments say outright that a change of execution standard alone leaves NDTR_ID and the qualified levels untouched. That is the problem. The weld-control row is looked up by the new piping class together with the execution standard, so a new standard can select a different row, yet the joints never receive its values.

The smallest fix widens the condition with an OR that also compares drpExecStandard.SelectedValue against oldIsoInfo.ISO_Executive. The lookup inside the branch already uses the standard, so nothing else in it needs to change. I'll also reword the comments. One edge case stays as it is: if no row matches, weldControlItem is null and nothing is applied. A test should change only the standard and check that the joints pick up the matching row's settings. A second test should change neither value and check that the joints are left alone.